Entering the clinic fails when the character root's collider is anything other than a box collider. The clinic turns that collider off on entry and back on when cleaning up. It should work with whatever collider the root carries, so that the clinic can be entered and left, including under tests.

Right now the clinic setup calls GetComponent<BoxCollider>() on mCharacterRootTrans and sets enabled to false. CleanContent does the same lookup and sets it back to true. If the root carries a different collider type, for example a sphere, capsule or mesh collider like the one the test scene probably builds, the lookup returns null. Setting enabled then throws, and the clinic never finishes loading. The code only needs the root to stop catching raycasts while the clinic is open, and that is the same for any kind of collider.

I'll ask for the Collider base type in both places so that disable and re-enable stay symmetric. I'm not adding a null guard: a root with no collider at all would still throw, and that is probably a real setup error worth surfacing. A test should enter the clinic, check the root's collider is disabled, then leave and check it is enabled again.